The video and audio codec names are inconsistent across the library. Probing a file reports one name for a codec, while encoding expects a different name for the same codec. Some names are also misleading: ffprobe's "wmav2" is reported as a lossless WMA codec. As a result, a codec read from one file cannot reliably be reused to encode another. I want each codec to have one accurate name used everywhere.

FFprobeStream turns ffprobe codec strings into VideoCodec and AudioCodec values. Right now "h264" becomes Avc1, "mpeg1video" becomes Mpeg1Video, "wmv" becomes Wmv1, "pcm_s16le" becomes PcmM16 and "wmav2" becomes WmaLossless. The encoding side in CommandBuilder uses a different set of names for the same ffmpeg codecs. It maps Vcd to "mpeg1video", WindowsMediaVideo8 to "wmv2", Mpeg3 to "mp2", WindowsMediaAudio8 to "wmav2" and Wave to "pcm_s16le". So the value probed for a stream is not the value the encoder recognises. Calling wmav2 "lossless" and mp2 "Mpeg3" is also simply wrong.

I'll rename everything to short names tied to the ffmpeg codec: Avc, Mpeg1, Wmv, Wmv2, Mp2, Wma2 and Pcm_s16le. I'll use these in the probe mapping, the CommandBuilder switches and the CanEncode check for MediaFoundation. That check currently refuses Mpeg2Video and will now refuse Mpeg1. I prefer renaming to adding aliases, because aliases would keep two names for one codec.

The enum definitions probably need the matching renames, and any other references to the old names still need a look. The gif, msmpeg4v3, vc1, wmv3, mp3, wma and wmapro cases keep their current values. A test should check each probe mapping. It should also check that probing "mpeg1video", "wmav2" and "pcm_s16le" gives values that CommandBuilder turns back into the same ffmpeg codec strings.